The report code in eldefen.Appraisal.Report still imports the old eldefen.Appraisal.ReportLibrary namespaces and TXTextControl, but the report engine now lives under the ReportLibrary namespace and the TX Text Control editor is no longer used. The project should build against the current library without those stale references.

This file pulls in TXTextControl and seven eldefen.Appraisal.ReportLibrary namespaces: the root, Common, Engines, Engines.Reporting.Commands, Engines.Reporting.ReportTools, Engines.Repository and Engines.Repository.Data. The engine is now referenced as ReportLibrary, so these usings either fail to resolve or point at code the report layer no longer goes through. The alaReport class now opens a TOTAL package and shows each FORM through ReportEngine and ReportEngineControl, so the TX Text Control editor has no role here. I could add a namespace alias, but that would keep a name that no longer exists. Cleaner to switch to ReportLibrary, ReportLibrary.Engines and ReportLibrary.Engines.Reporting.Commands, and drop what is unused.

I still need to check that nothing left in this file uses a type from Common, ReportTools or the Repository namespaces, or a TXTextControl type. The sibling files get the same treatment. The real test is that the solution compiles. Beyond that, it is worth checking that a report still opens and saves through the new engine.